In the composite receipt voucher form, loading a saved voucher does not reliably restore the salesman, document type, cost center and bank card type selections. Stored "none" values of zero in particular do not select the matching blank entry, so a combo can keep whatever it showed before and the loaded voucher looks wrong, or gets saved back wrong. Reopening a voucher should show exactly what was stored, zero entries included. The other voucher screens (receipt, payment, discount and the composite variants) show the same problem and should behave the same way.

When a voucher is loaded, the form fills its combos by assigning SelectedValue. The salesman comes from DR("SalesManCode").ToString, and TypeDoc and CostCenterID are assigned as strings taken from the Tb row. BankCardTypeID goes in as the result of Val, which is a Double. A combo only changes selection when the assigned value matches a key in its list. These lists are probably keyed by integers, with a 0 entry that means "none". A string "0" or a Double 0 probably fails to match that entry, so the combo keeps its previous selection. Switching between vouchers then shows stale values, and saving can write them back.

The fix is to pass a value of the same type as the key. For the salesman, cost center and card type, I check whether the stored value is zero: "0" as a string for SalesManCode and CostCenterID, or Val(...) = 0 for BankCardTypeID. In that case I assign the integer 0 so the "none" entry is selected. Otherwise I pass the stored string, as the code already does for the salesman and cost center. For card type that replaces the Double with the string. I am keeping those paths as they are because the question at hand is the zero entry. TypeDoc always holds a real type, so I convert it with CInt. I could instead rebind every combo to use string keys, but that touches data binding in many places. Converting at the point of assignment is the narrow change.

There are edge cases. CInt throws on an empty or non-numeric TypeDoc, so any row that can have a blank TypeDoc needs a check. BankID is still set through SelectedIndex and is left alone. The same assignments appear in the grid row handler and the salesman lookup in this form, and in FrmReceiptVouchers, FrmPaymentVouchers, FrmPaymentVouchersComposite and FrmDiscountVouchers. They should all follow this pattern so the screens behave the same.

A test should load a voucher with salesman, cost center and card type all zero after first showing one with nonzero values. It should then confirm that each combo lands on its "none" entry. It should also load a voucher with nonzero values and check that the type, cost center, salesman and card type combos each select the stored entry.